A fish that gets shot can still be counted as missed when it later falls below the bottom of the screen. A shot kamikaze fish also keeps running its dive behaviour. Once a fish is shot, it should never count as a miss and should stop acting like a live fish.

In Update, the miss check fires when transform.position.y < -4 and deadFish is false, then sets deadFish so the miss is counted only once. The hit handler only disables collider2D before pushing the fish toward scoreTarget. It never sets deadFish. A scored fish that drops below -4 on its way, or after it, can therefore still be counted as missed. Separately, the kamiKaziFish branch checks rigidbody2D.velocity.y <= 1.0f, so a shot kamikaze fish can still trigger its dive logic and fight the scoring force.

Rather than adding a separate "shot" flag, I'll reuse deadFish. I'll set it in the hit handler next to the collider disable, and guard the kamikaze branch with !deadFish. Then one flag means "no longer live". I'll update the miss-check comment to match. A test should confirm that a shot fish falling below -4 adds no miss, and that a shot kamikaze fish skips its dive.